The view models in the draft room compare DraftStateInfo.DraftCurrentState against bare integers: 0, 1, 2, 3 and 4. Nothing at those comparisons says which draft phase each number means, so readers depend on nearby comments like "State 3 shows no status text at all." Those comments can drift away from what the code does. I want every one of these checks to name its phase (not started, drafting, paused, pending start, overnight). The behavior must stay exactly the same. The goal is that the pick-status text, the fifteen-second warning, the paused popup and the draft-order polling can be read and changed without guessing what the numbers mean.

The pick-status method starts with "You are N picks away." It replaces that text when the state is 2 ("The draft is paused."), 3 (empty) or 4 ("Overnight pause."). Further down, a branch uses state 0 to tell apart a user who holds the first pick before the draft starts. The fifteen-second warning plays only when the state is 1, the warning flag is false, secondsLeftOnClock is 15 or less, and usersTeamIsOnClock is true. Other view models make the same kind of checks: the paused modal (2 or 4), the draft-started sound (UI state 0 moving to server state 1), showing the draft button (1 or 4), and the draft-order timer, which skips its server call whenever the state is not 0. None of these numbers says what it means.

An enum already lives on DraftRoomPlayerOnePageViewModel as DraftCurrentState. I plan to compare against its members with an int cast: NotStarted, Drafting, Paused, PendingStart and Overnight. One alternative is to change the DraftCurrentState property on DraftStateInfo to the enum type. That would affect how the server payload is deserialized and every consumer of the property, which is more than I want here. Another alternative is private constants in each view model, but that would scatter copies of the same mapping. Casting keeps the stored value an int and keeps the change purely about names.

The main risk is getting the mapping wrong. Before relying on it, I have to confirm that the enum's underlying values are exactly NotStarted=0, Drafting=1, Paused=2, PendingStart=3 and Overnight=4. If any member has been renumbered or left implicit in a different order, behavior changes without any warning. A test should hold each member to its integer value. It should also check that the pick-status text is unchanged for states 2, 3 and 4, and that the fifteen-second warning still plays only while drafting. The comments that mention "state 1" or "state 3" can stay for now, but they are worth rewording later.